When the server answers a gallery request, the trump book has to show exactly the cards the player owns, with the "new" mark where the server asks for it. The answer comes in two shapes: a map of id to state, or a plain list of owned ids. Nothing checks this today, so a bad marking or a stale owned flag could slip through. A regression test is wanted for both shapes.

BookModel.ParsePage probably already reads the "gallery" field and updates IsGet and IsNew on each TrumpConfig. Nothing in the book tests covers that path, and it has several quiet rules that are easy to break. In the map form, state 1 means owned and state 2 means owned and new. A trump whose gallery_id is 0 is not part of the book, so TrumpBookConfigs must leave it out. That trump must also not be marked owned, even when its id shows up in the answer. The list form means owned but not new. A later answer must also clear an owned flag that it no longer lists, not just add to what was set before. I only need a test, so I will drive the real model rather than add new code paths.

The test loads three trumps from JSON, with two in the book and one with gallery_id 0. It calls SetTrumpBookInfos and sets SelectedBookType and SelectedBookTabType to Trump, which probably decides how ParsePage routes the answer. It then parses a map answer followed by a list answer and checks the flags after each. Trump ids and gallery ids match for the two trumps in the book, so the test does not settle which of the two the keys mean. I call ConfigModel<TrumpConfig>.Reset at the start and the end so the loaded configs do not leak into other tests.